The "show a popup and wait until it is on screen" logic is copied into the progress dialog service and the connectivity check. Each copy subscribes to Opened, calls ShowPopupAsync and races the two tasks. I want one shared way to do this, so both callers behave the same and future fixes land in one place.

Today ProgressDialogService creates a TaskCompletionSource, completes it from dialog.Opened, and starts UiThread.CurrentPage.ShowPopupAsync(dialog). It then awaits Task.WhenAny over the two tasks, because the popup task only ends when the popup closes or fails to show. The connectivity extension repeats the same four lines. Afterwards both callers still need the popup task itself, to check IsFaulted. So the shared piece has to return that inner task instead of awaiting it. That means a Task<Task>.

UiThread already owns CurrentPage and the dispatcher, so I'll put a helper there that takes a Popup. This also moves the CommunityToolkit.Maui.Views dependency to UiThread, and both callers lose that using. Each caller keeps its own fault handling unchanged: the service calls Forget(dialog), and the connectivity check rethrows by awaiting the faulted task. A test should check two things. The helper returns once Opened fires, with the returned task still running. And it returns a faulted task when showing fails.